The test scene's UI wiring is incomplete in several places. The version-update box has close and store buttons that do nothing. The tutor's "go in" button does not take the player into the adventure world. The error message box and the building pop-up, with its working-time, mission-upgrade and build boxes, leave their buttons clickable while hidden. All information pages start visible at once. These gaps make the scene behave differently from the game and let tests pass against impossible clicks. Hidden buttons should not be pressable, the listed buttons should act, and only one information page should show at a time.

The scene setup calls Panel on a list of boxes so that each box's parts sit under its tranSelf. Hiding tranSelf then hides its buttons, and the scene's click command should refuse them as "not pressable". ErrorMsgBox and PopupFuncationBox are missing from that list. After the error box closes, its btnYes can still be clicked. The pop-up's buttons, btnEdit and btnLevelUp, also stay live after it hides. Adding both to the list is the simple part.

The three boxes inside the pop-up are harder. They are WorkingTimeBox, MissionUpGradeBox and BuildBox2DUI. Their Init starts a timer before the pop-up is ever shown. If I moved the whole box, script included, under the pop-up's tranSelf, the script's GameObject would be inactive when Init runs, and the timer would probably never start. So the script objects must stay active beside the pop-up's tranSelf, while the visible parts go inside it. I call Panel on each box's own tranSelf first. Then I move that root's parent, the object holding the script, under the pop-up's transform. Last, I move the box's tranSelf under the pop-up's tranSelf. That gives two layers of hiding: a box's buttons are hidden when the box is off, even if the pop-up is showing, and all of them are hidden when the pop-up closes. I still need to confirm that each box's tranSelf parent really is the script's object, as the root.parent step assumes.

One edge case follows from this. The pulse effect on the working box's speed-up button now lives under PopupFuncationBox. A test that dumps WorkingTimeBox to read animBtnSpeedUp's scale should dump PopupFuncationBox instead.

The version box currently gets its text fields but no button actions. I will look up btnClose and btnStore under VersionBox_Whole with the same Child helper. I will hook them to mapper.PlayHoldVersionBox and mapper.OpenStore. The store button should open a market:// URL, and closing should hide VersionBox. The tutor's GoInBtn needs the same PressInMode listener that GoInBattleBtn_btn already has. A player following the tutor should then enter the adventure world by pressing that button, not by stepping the tutor further.

The information pages are registered in pageBoxs, but nothing hides them first. Every page starts active until something switches pages. I will deactivate each page right after filling the list. I am relying on showing the info box to activate the right page, probably the actor info page. That still needs a check: after opening, exactly one page should be active.

Tests should cover each of these. After opening the info box, exactly one entry of pageBoxs should be active. Clicking ErrorMsgBox.btnYes after the box closes should report "not pressable". While the build box shows, MissionUpGradeBox.btnSubmit should not be pressable. After building finishes and the pop-up hides, four clicks should all come back not pressable: BuildBox2DUI.btnStart, WorkingTimeBox.btnSpeedUp, PopupFuncationBox.btnEdit and btnLevelUp. For the version box, clicking store should log a market:// URL, and clicking close should hide the box. The adventure tutor test should click MelsatixTutorScript.GoInBtn and expect the world area to switch to AdventureWorld.